The OPC UA client engine code is cluttered with casts that do nothing. Almost every logging call wraps the severity in a cast to the type it already has, as in (MessageSeverity)MessageSeverity.Error. Nearby files in the engine also cast documents, tags and events to types they can already be used as. This noise makes the logging and subscription code harder to read and review, and it hides the casts that do matter. I want these redundant conversions cleaned out across the engine, with logging, subscription, status-tag and shutdown behaviour left exactly as it is today.

In the group class, every call to RuntimeLogger.Log passes its severity as (MessageSeverity)MessageSeverity.Warning, (MessageSeverity)MessageSeverity.Error or (MessageSeverity)MessageSeverity.Debug. These are identity casts: the enum member already has the type MessageSeverity, so the conversion adds nothing. The pattern appears wherever the file logs. That covers the add-item failure and its exception handler, the per-item read error and read trace, the initial write failure and its exception, the synchronous write error and server-not-available path, the write exception handler and the trailing write trace, the async write-complete callback, and the server-unavailable warnings in the status check. I plan to drop the cast at each of these call sites and keep every severity, RuntimeSource value and message argument as it is.

These casts are not the source of any bug. They are noise that probably came from a habit, or from a time when the parameter had a different type. The risk is in the reading, not in what runs. A reviewer who sees a cast on every line learns to ignore casts, and then misses one that converts an int or narrows an interface for a reason. Removing the empty ones makes the meaningful conversions stand out.

Before relying on "identity cast, no effect", I want to be sure that in this class the name MessageSeverity binds to the enum type. If a member shares the name, the usual C# rule for a member named like its type still resolves MessageSeverity.Warning to the enum value. The argument's static type is also the same with or without the cast, so overload resolution on RuntimeLogger.Log cannot change. I will still rebuild and confirm that each call lands on the same overload, including the one that takes an exception as a fourth argument.

The same cleanup reaches other files in the engine, and there the casts need more care than the enum ones. In the shutdown loop, ((AbstractDocument)document).Close() becomes document.Close(). That is only equivalent if OPCUADocument does not hide Close with its own new method. I need to check this, because hiding would compile cleanly and silently change which method runs. The ITag cast with as on monitoredTags[i] is harmless to drop if the list is already typed as holding ITag. The null check after it stays and still guards against null entries. The casts to IEvent on tagChanged, the cast to ILogicalUnit on EnableLogic, and the casts to IDriverAsDeviceDocument passed to AddStatusTag and TryGetValue are all interface or base conversions. If any target member were an explicit interface implementation, the compiler would reject the call, so a clean build largely settles those. Dictionary lookups by doc should hash the same object either way.

I am deliberately not widening this into other refactoring, such as reworking the message formatting or merging duplicate server-unavailable logging. The point is a change a reviewer can confirm mechanically, with no behavioural change mixed in.

For tests, nothing new is needed in behaviour, but the existing coverage should pin down what must not move. A synchronous write that fails should still log at Error on OPCWrite. A read error should still log at Debug on OPCRead. A stopped server should still produce the Warning on OPC. Closing the engine should still call each document's Close and clear the collection. Resubscribing a tag should still swap out the old event, so each tag keeps one engine event at a time.